The frame-rate target (FPS) graphics aspect does not build, so the runtime component cannot load it for an adapter. Its shared property classes and the runtime aspect hand their values back through output parameters with the wrong modifier, and the runtime side refers to names that do not resolve as written. I want the aspect to compile, load next to Radeon3D, and let a client set a mains-power frame-rate target that reaches the card and reads back. Battery-power targets should be offered only on mobile platforms. Without this, users get no frame-rate target control.

Today the runtime aspect builds its shared SFPS object in one of two ways. With no cousin it passes the usability, change and update trackers, the null-driver flag, and every AC and DC property slot (enabled, current, default, minimum, maximum, step and usability). With a cousin it passes the same slots plus cousinRT_FPS.S. Each slot is passed with ref. The shared classes BooleanWriteableProperty, IntegerImmutableProperty, IntegerStepsProperty and the feature class declare those parameters as out but pass them to their base constructors as ref. An out parameter is not definitely assigned when the base call runs, and the modifier does not match what the base constructors probably expect, so none of this compiles.

The fix is to use out from end to end. The base constructors create the Secured values, each derived constructor passes out through, and the runtime hands its fields to SFPS with out in both branches. I prefer this to switching everything to ref. With ref, the runtime would have to pre-initialise every field only for the constructor to replace it, and the intent would be hidden. out also states the real contract: the shared side creates the storage and the runtime keeps references to it. Both construction branches must change together. The cousin branch is where a linked instance shares Min, Max, Step and CheckedStatus, and a mismatch there would only show up at that call site.

Three smaller things stop the build or lead to wrong behaviour. The null-driver check is called as BaseRuntime.CheckForNullDriver. The runtime class probably inherits that helper, so an unqualified call is enough, but I still need to confirm it resolves to the same method. The using directives for VELVIVEX.AEM.Plugin and VELVIVEX.AEM.Plugin.GD look unneeded, and they may be bringing in clashing names. I drop them and keep VELVIVEX.AEM.Plugin.GD.Shared. The battery-power usability test compares the caste's current platform with Platform.LANLETRA. The task says battery-power targets should be offered only on mobile platforms, so I compare with Platform.Mobile. I still need to check which Platform members exist.

On edge cases: that usability check runs after the constructor's defaults and overrides them. It must still handle a caste that is not an SGraphicsCaste; the 'as' test followed by the null check covers that. With a null driver, ADL entry points are not needed and stored settings stand in for driver calls. The out change must not alter that path, because the same fields feed both paths.

The Radeon3D in-process test harness also has to change. Its manifest currently lists only RT_Radeon3D under the graphics caste, so I add an RT_FPS aspect entry that points at CLI.Aspect.FPS.Graphics.Runtime. I also add an accessor that fetches SFPS by SFPS.AspectName from adapter 0, so a null result points to a loading failure. The shared SFPS surface needs its public fields: GlobalACFPSSettings and GlobalDCFPSSettings, each with Min, Max, Step, CheckedStatus and Want.

The test should turn on the AC target through CheckedStatus, request 45 on Want, put the aspect as a client and apply the component. It should then check that the simulated device's "FPS.AC" setting is 45. Finally it should fetch the aspect again and check that CheckedStatus.Current is true and Want.Current is 45. That proves the full round trip from the client to the card and back.